The Credor collection lacks query helpers for some fields. Callers cannot filter creditors by their linked person or by category, and cannot project only the creditor code. Other entity collections are gaining similar helpers too. This work needs them so it can query creditors without writing raw field-name calls.

Today the Credor collection class has FilterByEmpresaCredor, SelectPessoaCredor and FilterByQualificadorDia1. Each is a thin wrapper that passes a Credor.*_Name constant to the base FilterBy or Select. The code that needs creditors by linked person or category, or needs only their code column, has nothing to call. It would have to use FilterBy and Select directly with the name constants, which breaks the typed-wrapper style used across these collections.

I'll add three wrappers in the same one-line style: FilterByPessoaCredor, SelectCodigo and FilterByCategoriaCredor. They go through Credor.PessoaCredor_Name, Credor.Codigo_Name and Credor.CategoriaCredor_Name. I'm assuming those constants already exist on the entity, and I still need to check that Codigo_Name and CategoriaCredor_Name are defined before this compiles. I'm not writing a generic helper because every sibling collection uses explicit per-field methods. A test should confirm that each wrapper passes the matching field name and forwards its arguments unchanged.